On the product page, tapping the favourite checkbox on a product card does nothing. The card's click should run the page view model's favourite-changed command, but it finds no page to bind through. Favouriting products from the list should work again, now that the page is built in code.

Each product cell is a ViewCell built in code, and its binding context is the product, not the page. The checkbox's ClickedProperty is bound to "BindingContext.FavouriteChangedCommand" with the source set to FindByName("ProductContentPage"). As the existing comment says, when no element with that name exists at build time, the source is null and the click binding does nothing. With the page built in code there is probably no x:Name scope that registers "ProductContentPage", so the lookup fails. I am also dropping the XamlCompilation attribute, since the page no longer depends on compiled XAML, as in the other pages that change alongside it.

My fix is to keep a private field named ProductContentPage that holds the page itself and to use it as the binding source. The same path then resolves to the page's own view model. The field has to be assigned when the page is built, before any cell template runs, or the source is null again and the click still fails silently. I still need to check where it gets set. A test should show that tapping a cell's checkbox calls FavouriteChangedCommand on the page's binding context, and that the IsSelected binding is unchanged.